The nickname info panel still works with the old FighterNickname type. The nickname screen now reads its list from the shared stock catalogue of NicknameProduct entries. The panel has to take and raise the same product type so that buying and equipping a nickname keep working with the new store model. Its display and toggling should stay as they are.

Today FighterNicknameInfoPanel holds a FighterNickname in m_Nickname, receives one through Initialise, and raises PurchaseNickname and EquipNickname carrying that type. The screen controller is moving to Data.Instance.Stock.Nicknames. Its OnPurchaseNickname and OnEquipNickname handlers will take NicknameProduct, and the purchase check becomes CanPurchase. Once that happens, the panel's events and Initialise no longer match the handlers or the list items. The fix is to retype the two events, the stored field and the Initialise parameter to NicknameProduct, and to import LanbeTia.Unity.Mmaf, where the product type probably lives.

I keep the panel's shape as it is: the same events, and the same Toggle(nickname != null) for the empty case. A null product still hides the panel. I still need to check the rest of the panel body for any calls on FighterNickname members, such as name or cost text, that may be named differently on NicknameProduct. A test should confirm that Initialise with null hides the toggled objects, and that pressing buy or equip raises the event with the product the panel was given.